The best-fit search constructs curve fits and evaluates score expressions through entry points that are being replaced across the curve-fit code. The search has to move to the shared fit-construction and expression-evaluation entry points so it keeps building, and it must behave the same as before.

Today `Search.CreateFit` builds each candidate by creating a `CurveFitFactory` for the method, data, `IsExpressionInvariant` flag and optional weights. It then calls `Fit` with the x and y log transforms. Scoring runs a user expression through `calcContext.TryEvaluate`. Fit construction is being centralised in a builder in the `CurveFitSupport` namespace, and the calculation context's evaluation entry point is being renamed, so both call sites in this class have to follow. I will import `CurveFitSupport` and call `CurveFitBuilder.CreateCurveFit` with the same four arguments, still followed by `Fit(xTransform, yTransform)`. I will switch the evaluation call to `TryEvaluateExpression`, keeping the same out parameters.

I am not adding a local adapter. Keeping two ways to build a fit would let them drift apart. The branch logic and the comment about failed evaluations scoring 0 stay as they are, so the ranking semantics should not change. That depends on the renamed method keeping the old true/false and out-value contract, which I still need to check. A test should check that the same method, data and weights give the same `FitResult` and score as before, including the null-weights default. It should also check that an expression that fails to evaluate still scores at the bottom rather than throwing.